Emailed receipts show the wrong total when a bill has an Rx line followed by ordinary items. The printed receipt prices an Rx line by its unit price and every other line by its amount, but the mailed copy also prices the later non-Rx lines by their unit price. A bill with an Rx line and a two-unit item therefore mails a lower total than the paper receipt. Mailed receipts, for both sales and returns, should price each line the same way the printed one does.

In the loop that builds the mail HTML, each row's description and quantity go into `Msgtext` first. In the `Msg == "RETURN"` branch, the code then decides whether the row is an Rx line with `Msgtext.Contains("Rx#")`. `Msgtext` holds the whole mail built so far, not just the current row. Once any Rx line has been written, every later row also matches, gets its `UnitPrice` added to `total`, and shows `UnitPrice` in its amount cell. The current row is judged by the rows before it.

The fix is to test only the current row's description. At the top of each iteration I store `dtPrint.Rows[y]["description"]` in `RS` and test `RS.Contains("Rx#")`. `RS` is used without a new declaration, so it probably already exists in that method; I still need to confirm it is a string and that nothing later relies on its old value. Rebuilding the `Contains` check around a slice of `Msgtext` would be more fragile than reading the column directly. I also need to check that the sales mail goes through this same branch, or has the same accumulated-text check somewhere else.

The test uses a bill with an Rx line first (qty 2, unit 5.00, amount 10.00) and an ordinary item after it (qty 2, unit 4.00, amount 8.00). It pays cash, then mails both the sale and a return of every detail row. It asserts a total of 13.00 in both mails, the same as the printed receipt. With the old check the item would count as 4.00 and give 9.00. `RxPatientEmailID` is set again before the second mail because sending a mail clears it.